The user-selection dialog uses throwaway local names that hide what each value holds. In the combo-filling code, a variable called `fullname` holds only the last-name portion with its leading space, and `s` holds the parenthesised name suffix. In the closing handler, `s` holds the username pulled out of the combo text. These names make the code harder to read and review. Each local should be named for what it holds, with the combo text, username parsing and lookup behaving exactly as before.

In the routine that fills `ComboBox_User`, each entry is the username plus an optional suffix. When a first name is present, the suffix is " (" + firstname + the last name with a leading space + ")". The last-name part is empty when the last name has no characters, and the whole suffix is empty when there is no first name. The variable for the last-name part is called `fullname`, which is misleading because it never holds a full name. The suffix is just `s`. In `InternalMessageDialog_FormClosing`, `s` starts as the combo text and is then cut down to the username before the escaped `Users.Select` lookup.

I want to rename only, so the changes are easy to verify. I'll call the two fill-routine locals `lastname_part` and `name_suffix`. I'll call the closing-handler local `username`, since after the cut at the first " (" that is what it holds. The handler briefly holds the full combo text under that name. I accept this because the comments right there describe the parsing. The fill routine already declares its own `username`, but that lives in a different method, so there is no clash. Other files are getting the same kind of cleanup, replacing names like `dra` and `ds`, so this matches that effort.

Nothing changes in behaviour. The cut still applies only when `pos > 0`, so a text that starts with " (" or has no name part is used whole. The lookup still needs exactly one matching row. A check worth keeping: "jsmith (John Smith)" still resolves to "jsmith". An entry with a first name but no last name still reads "jsmith (John)".